The step sequence in this workflow model always moves on to the next step, even when the current step fails. A failing step should stop the advance so the workflow stays on that step and the caller is told the move did not succeed.

Today ExecuteNext switches on CurrentStepIndex, calls DoStep1 through DoStep6, and then always calls base.ExecuteNext(), which probably advances the step index. Whatever DoStepN returns is thrown away, so a failed step looks the same as a successful one and the workflow moves on past it. The step methods appear to return a Status, so I can use that rather than adding exceptions or a separate error flag.

My plan is to capture the Status from whichever case runs, start it at Status.Ok so an index outside 0–5 behaves as it does now, and return false before base.ExecuteNext() whenever it is not Ok. That leaves the index where it is, so a retry runs the same step again. I still need to check that every DoStepN really returns Status and that callers of ExecuteNext handle false. A test should make one step return a non-Ok status and check that ExecuteNext returns false and that CurrentStepIndex does not change. A second test should check that an Ok step still advances.